The combo-box mode enum has two members, `a` and `A`, which differ only by letter case. This form uses them at about twenty call sites to build default/option dropdowns, and a reader cannot tell from a call which default a control presents. Mixing the two up would quietly show the wrong default label with no error, and it is easy to do. I want descriptive names for the two modes, saying which real option the default entry mirrors, used the same way everywhere. Every control must keep its current behaviour and display exactly as it does today.

Every dropdown in this form comes from ComboBoxFactory.CreateModeCombo, which takes a mode and the repository value for the setting. The factory builds three items. Item 0 is a default entry whose text ends with the translated dx string when the mode is ComboMode.a, and with dX otherwise. Item 1 is dx and item 2 is dX. A null value selects item 0, the LoadString235 value selects item 1, and any other value selects item 2. The comment in the form notes that ToFlagValue reads the selected index on save, so that 0/1/other layout has to stay fixed.

The only problem is naming. `a` and `A` carry no meaning and differ only in case, so at a call site such as AgProfileFinalDriveRatioCtrl or AgProfileZonePosCtrl1 nothing tells me whether item 0 will read as the first real choice or the second. The difference that matters is which real option the default entry echoes. Under `a` it echoes item 1 and under `A` it echoes item 2. So I rename them FirstIsDefault and SecondIsDefault, which read correctly against the item order.

I considered a few alternatives. A boolean parameter would be no clearer at the call site. Passing the default string directly would change the factory's signature and spread knowledge of dx and dX into every form. A comment on each call would drift over time. Keeping the enum and giving its members honest names changes no behaviour and only touches identifiers. The factory's doc comment and its comparison must switch to FirstIsDefault as well. Its "otherwise dX" branch still treats every non-FirstIsDefault value alike, which is correct as long as the enum has only these two members. That is probably true, but I need to confirm it in the enum definition.

The main risk is a transposition. A swapped call site would still compile and would still save through the same index mapping, because the mode only appears to affect item 0's text. Nobody would notice until a user saw the wrong default label. So I map strictly: every `a` becomes FirstIsDefault and every `A` becomes SecondIsDefault, with no call site reassigned on the way. That covers AgProfileCostPerGallonCtrl, the runtime-extension controls and FuelEconomyLegacyOBDIICtrl, among others. I also need to check that the enum's numeric values stay the same, and to look for anything that persists or compares the mode by name through ToString or reflection. A rename would break that kind of code silently.

Beyond this form, the enum declaration itself changes, the factory changes, and any other form or helper that passes ComboMode needs the same treatment. The compiler will flag leftover uses of the old names once they are gone. Search results for `ComboMode.a` will need care, because case-insensitive matching lumps the two old names together.

A test should pin down the factory contract directly. For each mode, the item 0 text should end with the translated dx under FirstIsDefault and dX under SecondIsDefault, while items 1 and 2 stay dx and dX. The selection rules should also be checked: null gives 0, LoadString235 gives 1, anything else gives 2. Ideally a test over this form would also record each control's mode, so that a later swap shows up as a failure and not as a wrong label at runtime.